Popup messages are built through a helper named `Localize`, and in one place the dispatcher switch goes through `Dispatch`. Call sites across the codebase should use the short helper names the rest of the code uses, `sd` and `disp`, so every caller reaches resources and the UI thread the same way.

In this file, when `files.TailOrNull` is null (the disk was detached and nothing is left to paste), the code shows a popup. Its title comes from `Localize(Resource1.infoLong)` and its body from `Localize(Resource1.diskDetachedOperationNotCompleted)`. It passes an empty button list and returns `DefaultAsyncBuilder.Zero()`. I'm replacing both `Localize` calls with `sd` and leaving the arguments, the empty button list and the early return as they are. The helper is reached through the static imports, so the unqualified `sd` should resolve like `Localize` did. That still needs a check, because `sd` may not exist yet or may be imported from somewhere else.

The same rename has to happen at every other caller. Those include the `Tabbles_decl.Localize` forms in other files, the `Localize(infoLong)` form in `mainSplit3`, and one `Tabbles_decl.Dispatch()` that becomes `disp()`. One file also loses a redundant `using TaggerDecl;`. If `sd` does the same lookup `Localize` did, behaviour doesn't change. A test should check that the detached-disk popup still shows the localized info title and message, with no buttons.